Reserve-word lookups in the ILAS posting code (PMD charge advices, money transfer, settlement advices, voucher generation) and in GL app services still go through BriroTo.GetReserveWord. The project is standardising these lookups on CacheManager, so these services should read their reserve words the same way as the rest of the codebase. The keys used and the resulting postings must stay the same.

In this method I build a PMD charge advice. OrgId and BranchId come from docHeader. I fetch the advice type (ADV_TYPE_PMD_CHARGE), the subledger type (SL_TYPE_POLICY), and the receivable codes IL_CODE_POLICY_SUSP and IL_CODE_DUPLICATE_PMD_CHARGE through BriroTo.GetReserveWord. Sibling ILAS services and a GLApp voucher service make the same kind of calls, and they are all moving to CacheManager.GetReserveWord. I'm changing only the source of these lookups in this file. Every key string stays exactly as it is, and so do the fixed exchange rate of "1", the cost-centre lookup and the insert logic. I am not wrapping the old class or adding a local helper, because a direct call matches what the other files now do and leaves no second path for lookups.

Before doing this I still need to check some things. CacheManager.GetReserveWord should accept the same key strings and return the same values. I also need to know what it does with a missing key (null, empty, or an exception), because later code probably builds GL rows from these codes. A test should post a PMD charge and confirm that the advice type, SL type and COA codes match what the old lookups produced. It should also confirm that a reserve word missing from the cache shows up clearly and is not written as a blank code.